Several test classes each carry their own copy of the same scaffolding: a getter for the level's GameDefine, starting the host at the title, writing KEY=VALUE prefs, loading a game scene, waiting a number of frames for a condition, and pressing a HUD button box. The copies have already drifted, for example in frame limits, how a failed wait is asserted, and tap versus press. I want one shared version that every test uses, so that a fix to how a test starts or waits applies everywhere. The tests should keep checking exactly what they check today.

Right now the riding tests have a static Game property that finds "level" and gets its GameDefine. The Ride helper seeds Random, starts the host at "StartMenu", clears GameDefine.IsPaused, writes each pref, loads the scene, and loops up to 600 frames until Game.status reaches STATUS_ONPLAY, then asserts it. A private Press turns a Rect into a "press" command at the box centre, flipping y because the HUD boxes count pixels from the top. The shot-item tests and the round tests have close copies of the same code. Round has StartAt and an Until defaulting to 3000 frames. Shot-item has its own Until and a Press that sends "tap" rather than "press".

The problem is the duplication. The lines themselves are nearly the same, so the answer is to put them in one place. Play already runs the host and is the class every test calls, so I'll add StartAt(scene, prefs), a public Game getter, Until(done, frames = 3000) and Press(Rect, n) to it. I'm using the round tests' names and keeping the 3000-frame default because the round tests already rely on it. Ride then becomes seed, StartAt, and Until with 600, which keeps its old limit. Its explicit Assert.Equal on status goes away, because Until already asserts the condition after the loop.

I thought about keeping a local Game property in each class that forwards to Play.Game. That would mean fewer edits, but it would leave small copies behind, so I'll call Play.Game directly. The User property stays, now built on Play.Game._player[0]. Hud stays local too, since only some tests read the overlay boxes.

One edge case is Press. The shot-item tests used "tap". I still need to check whether "press x y 1" does the same as a tap in the script runner. If it doesn't, that class should keep its tap. Its Until used 3000 frames for the start wait, and that is now the default. Also, Play.Game looks the level up on every access, just as the old getters did, so a retry or reload still finds the current instance.

While I'm in Play, Drawn can hit a GUI.Drawn entry with a null text, and calling EndsWith on it would throw. I'll add a null check there.

The shot-item and round classes change alongside this. Shot-item's Race goes through StartAt and Until, and its Press wraps Play.Press with one frame. Round drops its local StartAt and Until. Play needs `using System` for Func. For tests, the existing facts are the check: the jp course ride, jump and grab, the boss clear, and the hk slalom times and points should all pass unchanged, each ending on Assert.Empty(Play.Errors). A failing wait should now surface as Until's Assert.True failure.